The overworld dev tests and the tutorial tests each carry their own copy of the code that plays a combat through: waiting past Bosch's tips, moving each member before the weakest enemy, using an ability, and ending the turn. The two copies have already drifted apart. One shared way to play a fight to its end is wanted, taking the abilities to try in order of preference. It should return the screen output and get the game back out of the combat scene.

Right now this test class keeps its own combat helpers. Stats reaches into CombatManager's private _stats. InCombat checks whether the active scene is CombatScene. Ready loops, pressing Continue through the tips until the player can act. Fight runs at most 8 turns: each live member is dragged before the lowest-health enemy, then it clicks Slap, presses Fill All and presses Perform Ability, and finally it ends the turn. The turn code uses FieldID for the character and takes First() on the foes, so it throws if every enemy dies partway through a turn. The tutorial tests have a similar loop built around Scorch with a fallback to Slap. The two copies differ in bounds and in detail.

I'm moving this logic into the shared GameTest helper as Fight(params string[] abilities). For each member it tries the abilities in order and stops at the first that makes Perform Ability appear. It uses FirstOrDefault and skips the member when no foe is left. It gathers everything the screen shows, the tips included. After the fight it leaves combat by pressing Continue while still in the scene, which covers the game over's lines, and then waits. Here Fight becomes GameTest.Fight("Slap"), and the local Stats, InCombat and Ready helpers go away. Probably the using directives for SceneManager and Linq in this file need a look. The tests should still check that the overworld fights end back outside CombatScene, and that the tutorial's "You are ready" line ends up in the returned log.